Two problems need fixing. First, when the useful floor area is zero, the hot-water calculation leaves the monthly result arrays holding the values from the previous call, so stale numbers show up in the results. They should come out as zero. Second, saving a file deletes the old file before writing the new one, so a failed write loses the saved data. A failed save should leave the previous file intact.

In the hot-water routine, `Sostenibilita_pVolACS` and `p_vw` are reset at the start. Then, if `supUtile == 0`, the method returns early. That early return skips the monthly loop later in the method, and the loop is what writes the monthly arrays, so they keep whatever the last call left in them. I'll drop the return and only guard the call to `Calcola_Qhw_ACS_2014`. With zero area the demand stays zero, and the monthly loop runs normally and fills the arrays with zeros. The code after that point has to cope with zero demand without a division problem; I still need to check that. A test should run the method with a nonzero area, then with zero, and check that every monthly array entry is zero.

For saving, I'll serialize the object and write it to `nomeFile + ".tmp"`. If the target exists, `File.Replace` puts the temp file in its place; otherwise `File.Move` does. If the write fails, the original file is untouched, though a partial .tmp file can be left behind. The same delete-then-write pattern appears in the other `salva` methods, so each of them gets the same change. A test should check that the saved file round-trips and that no .tmp file remains after a successful save.